The Domain, Filter, Query Pool and Syslog Parser dialogs each build their own small local handler that forwards a manager's pipe error to PipeErrorNotifier with the dialog as owner. The same forwarding code is copied four times. I want one shared handler that all these dialogs use, so the behaviour stays the same everywhere and a change to it happens in one place.

Right now each constructor creates a local Action<string> that calls PipeErrorNotifier.RaiseNotification(this, x). It keeps that instance in a variable so the FormClosed handler can pass the same delegate to -=. That works, but the lambda is repeated in four constructors, and the derived dialogs import the Pipe namespace only for this. The Filter, Query Pool and Syslog Parser dialogs call base("...") and look like they derive from DomainsDialog. So I'll put a protected instance method with the Action<string> signature on DomainsDialog and have every dialog subscribe and unsubscribe with that method group.

I can't move the subscription itself into the base constructor. Each dialog listens to a different source (DomainsManager.Instance, an injected m_Manager, or Manager), so only the handler is shared and each constructor keeps its own += and -=. Unsubscribing still works without a stored variable, because two delegates made from the same instance method on the same target compare equal. After this the derived files no longer need the Pipe using. DomainsDialog still calls PipeErrorNotifier, so it keeps its import. A test should check two things: a pipe error raised while a dialog is open notifies with that dialog as owner, and after FormClosed the same error no longer reaches it.